The reborn ball experience panel shows the wrong cost and title when the daily use limit is the constraint. If a player owns plenty of balls but only has a couple of uses left today, the cost still reads the full planned amount (for example green 5/5 with two uses left). The title likewise promises more experience than one click actually grants. The cost label and title should reflect the amount a click will really spend and grant, after the remaining daily uses are taken into account, so players are not misled.

Right now the refresh method works out _costNum from NeedExp divided by _exp, clamped between 1 and the owned count capped at 9999. It then writes _cost.text and _tittle.text immediately. Only after that does it compute _useRebornBallCount and _useSuperRebornCount and cap _costNum by whichever applies, 31 versus the super ball. The labels are therefore built from the uncapped value. The existing comment even admits the title "may show more experience than one click grants". That ordering is the whole bug, because the click uses the capped _costNum.

The simplest correct fix is to move the two text assignments below the daily-use cap, so they read the final _costNum. I could instead fold the remaining-uses limit into the Clamp upper bound. But the remaining count can go negative when the stored count exceeds the limit. Feeding that into Clamp with a floor of 1 would change which value wins and alter behaviour beyond the display. Reordering changes only what is shown, and I also update the comment to say the cap now happens before the texts are set.

The colour comparison uses hadCount >= _costNum. With a smaller _costNum, more cases turn green, which is right because it compares owned balls against what will actually be spent. One edge case still needs a look. When remaining uses are zero or negative, _costNum becomes that value, so the label can read "/0" or a negative number and the title multiplies by it. The ternary cap has always produced that value for the click path, and the _useTip text floors at 0 separately. The RebornTests case with balls [8, 0] now expects the _cost label to read green 5/2, matching the 2 uses left shown by _useTip.